The test suite has two separate helpers that reset a manager singleton between runs. One is a static Relaunch class in the lives tests, and the other is ServerSyncTests.Forget. Each is reached from other test classes through an awkward qualified name. I want a single shared way to simulate the game's next run, so that every test, including the dragon discount tests, uses it the same way.

Right now Relaunch.Fresh<T> lives at the top of the lives test file. It nulls every non-public static field of type T and then reads T.Instance through reflection. ServerSyncTests.Forget<T> does the same nulling but returns nothing. SocialTests reaches into ServerSyncTests to call it. DragonDiscountTests, like the achievements, score, chests and wallet tests, calls Relaunch.Fresh from another file. All of these classes already derive from GameTest, so the natural home is a protected static Fresh<T> on GameTest. I keep Fresh's behaviour, which also returns Instance, rather than Forget's, because a caller that only needs the reset can simply ignore the return value.

In this file I only swap the two Relaunch.Fresh<DragonDiscountManager> calls for plain Fresh. GameTest probably needs to import System.Reflection. The lives and server sync test files can then drop that import along with the old helpers. The existing assertions, such as ActiveOffer after the relaunch and the TimeToExpire prefix, should pass unchanged.